The no-op provider that always yields default values still derives from the old storage base class and overrides its Save/Load members. It has to move to the renamed base type and its Populate/Refresh contract. Otherwise it won't compile or plug in alongside other consumers such as NodeList.

DefaultValueProvider is a sealed subclass of EntityStore. It overrides Save<T>(IValueHolder) as an empty method and Load<T>(ref T) to assign default(T), so nothing persists. The base type is being replaced by EntityFactory. That type probably exposes Populate<T> taking an IObjectSetting and Refresh<T>(ref T) in place of the old pair. NodeList and its pooled nodes take an EntityFactory in the constructor, Attach and Detach, so this provider has to follow or it can't be handed to them. I'll keep the behaviour exactly as it is: Populate stays empty and Refresh still writes default(T). The class only changes shape, not meaning. The summary about saving doing nothing still describes it.

I'd rather not keep an adapter or a shim under the old names. That would leave two vocabularies for the same contract. Any other EntityStore subclasses or callers of Save/Load still need a look. A test should check that Refresh sets a previously populated value back to default(T). It should also check that Populate leaves state untouched and that an instance can be passed to NodeList.